The recipe screen does not agree with itself about what a recipe file entry is. Its parts use different item types and different property names (Path, FilePath, FullName) for the same file location. Loading, saving, deleting and re-selecting the current recipe should all work from one shared recipe file item and one full-path property, so each operation acts on the file the user picked.

Right now the load path reads selectedFile.FullName three times: for Setup.FromXml, for CurrentListItemName and for scannerRecipe.Load. The list builder fills a Path property. DeleteSelectedRecipe reads Path. The save-on-leave branch in SelectedListViewItem reads FilePath. FilesCollection is typed as RecipeViewModel.RecipeFileItem, while other parts of this partial class use an unqualified RecipeFileItem. Three names for one value is the underlying problem. Any of them that the item type does not actually define leaves that path broken, and the class probably does not even build. I will standardise on RecipeSelectViewModel.RecipeFileItem and its FullPath property, and qualify the type everywhere, including the foreach in SelectCurrentRecipeFile. I am not keeping a separate local item type, because FilesCollection and SelectedListViewItem should hand the same objects to the selection view. I still need to check that view and confirm it agrees.

This also matters for the reload check. SelectedListViewItem reloads only when the chosen path differs from the one already loaded, so CurrentListItemName and the selected item must be filled from the same property. The case-sensitive name match in SelectCurrentRecipeFile stays as it is. Tests should pin three things. Selecting an item should load exactly its FullPath and set CurrentListItemName to that path. Reselecting the same item should not reload. Delete should remove both the recipe and the companion .txt at FullPath.